The LobbyPet setup code is cluttered with redundant (GameObject) casts on values that are already GameObject, such as the result of transform.FindChild(...).gameObject. The casts add noise and make the code harder to read. The code should drop them and behave exactly as before. This belongs to a wider readability cleanup across the project's scripts.

In LobbyPet's initialisation, jumpEffect and the three entries of balloon (center, left, right) are each assigned as (GameObject)transform.FindChild(name).gameObject. The gameObject property already returns a GameObject, so the cast changes nothing at compile time or at run time. It is pure noise. If FindChild returns null, a NullReferenceException is thrown whether or not the cast is there, so dropping it does not change that edge case. I keep the child names "Effect", "BalloonC", "BalloonL" and "BalloonR" and the index order as they are, because the loop that fetches each balloon's UITextMesh depends on that order.

I could also switch FindChild to Find, but that is a separate concern, so this change only removes the casts. The same pattern appears in other scripts: MessageBtn's newIcon, and a doubled cast in MessageDlg. Those get the same treatment in this cleanup. There is no new behaviour to test. A compile, plus a check that the lobby pet's effect and balloons still appear, is enough.